Output options and embedded template files are not handled correctly in the CodeDom producer. When a project asks for production that leaves out what changes from one run to the next, the no-diff writer is picked by an unrelated header flag instead. When patching is configured to continue past errors, the flag passed to the patch run does not match the one meant for that. Files that a template embeds into production are also not added reliably. I want these options honoured consistently across the producers, and embedded files to show up in the generated output.

Right now, when `MustContinuePatchOnError` is set, the patch step passes `ProductionFlags.HandlesPatchingErrors` to `SearchAndReplaceProducer.ProducePatches`, but continuing after an error is what `ContinueOnError` expresses. The unit writer checks `DoNotWriteHeader` yet builds a `NoDiffIndentedTextWriter`, so the check and the writer disagree. The ServiceModel producer tests `NoDiff`, and the environment-version property tests `RemoveEnvironmentVersion`. These are several spellings of one idea. I am folding them all into `RemoveDiffs`, so a single option drives both the writer choice and the empty `EnvironmentVersion`. The enum itself and any project files that set the old names still need a look.

`AddTemplateEmbeddedFileToProduction` listens for `ProducerProduced` and hard-casts `e.Dictionary["instance"]`. By the time a producer is done, it has probably already produced its units, so a handler attached then would miss them. The hard cast also throws if the entry has another type; a missing entry casts to null, which then fails at `producer.Instance`. I am switching to `ProducerInitialized`, which fires before the units are written, and reading the `"producer"` entry with a safe cast that returns early on null. After that, the existing `producer.Instance as CodeDomProducer` check filters out other producers. I could instead hook `SubProducerInitialize`, as the ServiceModel side now does, but that event concerns sub-producers. The entry point for the CodeDom producer itself is its own initialization. I am rewriting the doc comment to match.

On edge cases: if a producer is initialized more than once in a run, handlers could stack and add the file twice. That needs checking. Tests should cover several things. With the remove-diffs option set, units are written through the no-diff writer and the environment version is empty. `MustContinuePatchOnError` should reach `ProducePatches` as the continue-on-error flag. A template-embedded file should appear exactly once in the CodeDom output. An event with no `"producer"` entry, or with a non-CodeDom producer, should be ignored without an exception.